The record class has an awkward public name: the "required number of images" value (必要枚数) is exposed as `RequiredNumberOfImage1`. The `1` suffix exists only because the private field already holds the clean name. Callers should be able to use `RequiredNumberOfImage`, with the backing field following the lower-case style of the other fields. While in the file, the misspelled "Proiperty" region label and a stray double semicolon in the read routine should be tidied. The binary layout that Read and Write produce and consume must not change.

Right now the private `__int32` field is named `RequiredNumberOfImage`, in the casing the public properties use. That forces its wrapping property to be called `RequiredNumberOfImage1`. Every other backing field in the class is lower-case, like `skipmemo_id`, `ocr_find_char_id` and `sagyo_fname_id`, and its property takes the capitalised form. So this pair is the odd one out. The fix is to bring it in line: rename the field to `requiredNumberOfImage` and give the property the clean `RequiredNumberOfImage` name. I prefer this to the other obvious route, keeping the suffixed property and adding a second alias. That would leave two public names for one value and keep the confusing one alive.

Inside the class, the property body and the two serialization sites have to follow the rename. The reader assigns `GetInteger()` into the property between `Ocr_find_char_id` and `Sagyo_fname_id`. The writer calls `SetInteger` at the same spot. Only the name changes there, so the field order and width stay exactly the same. Outside this file, anything still calling `RequiredNumberOfImage1` will stop compiling. Callers elsewhere in the project probably need updating, and I have to search for them. The summary comment above the property still explains a `1` suffix, which no longer fits, so it deserves a look too. The region label typo and the doubled semicolon after reading `Name_veri` are cosmetic, with no effect on behaviour.

A test should round-trip a record through Write and Read. It should check that `RequiredNumberOfImage` comes back with the value set, including a negative or large int, and that the byte stream matches what the old code produced for the same data.